Several drawing and rendering routines wrap arithmetic that is already float in explicit (float) casts. In the image-placement view, the pan and zoom calculations in MoveScreen and the zoom-to-rectangle code are examples. These casts add noise, hide the real types in the formulas and make it hard to spot the casts that actually matter. I want them cleaned out so the formulas read plainly, with pan, zoom and every computed value exactly as they are today.

In MoveScreen, dX and dY are ints divided by this.DrawingScale. That division yields a float only if DrawingScale is float, since the cast lets the result be assigned back to a PointF field either way, so the assignment alone does not show what DrawingScale is. The surrounding (float)(...) does nothing. In the zoom-to-rectangle code, the cast on the centre shift binds only to the numerator, which is already float because of the 0.5f factors. The cast around Math.Min is also redundant, since both arguments are float divisions and the float overload returns float. Removing these casts changes no value or type. I need to confirm that DrawingScale and l_DrawingScale really are float. If either were double, taking the cast away would break compilation instead of silently changing behaviour, so the compiler acts as a backstop.

I'm making this a mechanical cleanup rather than reworking the formulas, because the goal is readability with identical results. The same pattern appears across other diagram and render files, and I want to keep each edit to one that is provably a no-op. The (float) casts that narrow a real double, such as Math.Cos results or (float)Math.PI, stay. Integer divisions like Height / 4 also stay integer, so I'm only dropping an outer int cast there, not changing the division. A useful check is that the solution builds cleanly and that panning by a fixed pixel offset and zooming to a fixed rectangle give the same centre and scale as before.